The enemy and projectile scripts, including the meteor behaviour, are hard to read. Component lookups use the typeof-and-cast form, tag checks cast the collider to Component first, and Instantiate and Destroy carry fully qualified UnityEngine.Object names and casts. Locals are declared as null at the top and assigned later. I want these scripts rewritten in plain idiomatic Unity C# without changing any gameplay behaviour.

In meteo, Start fetches the Rigidbody2D, Animator and AudioSource through GetComponent(typeof(...)) plus a cast, then plays the attack sound once. OnTriggerEnter2D declares meteoEffect as null at the top. It then checks the collider's tag against "Player", "obj" and "zimen", each time after casting the collider to Component. On a match it instantiates the prefab and places the effect 0.5 above the meteor at z −1, then destroys itself. None of these casts does anything: Collider2D already exposes gameObject, and inside a MonoBehaviour, Instantiate and Destroy resolve without the UnityEngine.Object prefix. I use the generic GetComponent<T>() and declare meteoEffect where it is assigned. I keep the (GameObject) cast on Instantiate because prefab is probably typed as something more general, and that still needs a look.

The behaviour must not change. The tag list, the spawn offset, the PlayOneShot call and the order of spawning the effect before destroying the meteor all stay exactly as they are. The same cleanup applies to the other bullet, hand and enemy scripts so the codebase stays consistent. A play test should confirm that a meteor hitting the player, an obj or zimen ground still spawns the effect at the same offset and disappears.